The SYBEVAN product list can only filter and sort products by number, name, the two types, description and standard. Users also need to filter and sort by customer, vendor and location, and to narrow the list with a free search text. On the product form, saving should warn when another product already has the same name and standard. Replacing a product's existing image should also work. Existing callers of the product list must keep their current behaviour.

The product interface exposes one GetProductsByFilter, and it takes number, name, the two type tables, description and standard filters along with their sort flags, a deleted flag and the two row counts. The DAL sends these to USP_Distribution_GetProductsByFiltersAndSortOrder. SYBEVAN needs customer, vendor and location filters, sort flags for each of them, and a search text. I do not want to widen the current signature, because every caller would then have to change. Instead I add an overload that carries the extra arguments. The existing method forwards to it with nulls, and the procedure ignores null parameters, so older lists keep working unchanged. The service layer follows the same pattern and maps SoldTo and BoughtFrom onto each row. The stored procedure must accept @customer_filter, @vendor_filter, @location_filter, the three sort bits and @search_text. Its definition and the NVarChar sizes chosen in the DAL still need a check.

I also declare ChkProduct(productID, productName, standard) on the interface. It returns true when some other product, not productID itself, has the same name and standard, so editing a product does not flag the product against itself. UpdateProductImage sits beside InsertProductImage for replacing an image. The implementations of both are still to be written. Tests should cover three things. The short overload must return the same results as before. Each new filter and sort flag must take effect. ChkProduct must exclude the product's own ID.